In the company settings screen (CONTABILIDAD > Configuración Empresa), edits get lost if I change the module filter before saving. If I tick the Unidades Defecto check box, then pick Ventas in the module filter, which hides that setting, and press Modificar, the change I made is not saved. The success message still appears, so nothing tells me the change was dropped. Modificar should save every edit made in the session, under whichever module it was made, no matter which module the grid is showing when I press it.

Right now Modificar loops over dgDatos.Rows, meaning the rows the grid is showing. For each row it reads the TipoDato cell. Bool values go from "True"/"False" back to "S"/"N". Entero and EnteroLargo values go through clsUtilidades.ValorCeldaInt, and Double values through clsUtilidades.ValorCelda. It then builds a clsInfoConfiguraciones from Descripcion, GIdEmpresa, Valor, ValorOriginal and the user, and hands the list to ModificarConfiguracion. Anything the module filter hides never reaches that list. A setting edited under one module and then filtered out by picking another module in cboModulos is quietly skipped.

The edits themselves are not lost. They live in _dtConfiguraciones, the working table behind the grid. Filtering by module only changes which of its rows the grid displays, probably through a row filter or view. I still need to confirm that picking a module does not reload _dtConfiguraciones from the database, because that would throw away the pending edits before Modificar runs. The new test will surface that case if it happens. So the fix is to walk _dtConfiguraciones.Rows instead of the grid rows and keep the same conversions, now applied to DataRow fields. Another option would be to clear the filter before saving and then put it back. That makes the grid flicker, changes the user's view, and still depends on the grid being the source of truth, so reading the table is simpler and more direct.

Moving from cells to DataRow fields changes how values are read. row.Cells[...].Text was the editor's display text. row["..."].ToString() is the underlying stored value. For the check box, the bound value should still come back as a boolean whose ToString() gives "True"/"False", so the existing comparisons still match. A value already stored as "S"/"N" matches neither and is left alone, just as before. The existing comment about leading zeros assumed the grid's display text had been normalised. With raw values, ValorCeldaInt and ValorCelda now get the stored string, which probably still parses the same. This is worth a quick check for numbers with many leading zeros and for Double values under the current culture. A null Valor or ValorOriginal used to fail on .Value.ToString(). DBNull.ToString() gives an empty string instead of throwing, which is at least no worse. I should also check whether the table contains deleted rows, because reading fields from one would throw.

The doc comment on Modificar should now say it saves every row of the working table, covering edits made under every module, not just the rows in the grid. I don't see anything else in the method that depends on the grid. The reload of global parameters and the single audit entry stay as they are.

The test should tick Unidades Defecto with a click on its Valor cell, pick Ventas in cboModulos so that row is hidden, and press barModificar. It should then check that clsDatosGlobales.GConf.UnidadesDefecto reads the stored "S", and that the only message is "frmMensajes Configuraciones: Configuraciones modificadas con éxito.". That pins down both that hidden rows are saved and that the Bool conversion still runs on the table data.